The wrappers around the host's data records (plain and extended) expose dates and the tariff but not the record's value, so a protocol can neither read nor fill in the measured value. Both should let callers get and set it directly in the host's record.

Today both wrapper classes copy what they need out of the host struct in the constructor: DT and DTbyEndDate, and for the extended record TariffID and the dates converted from CDT and DDT. The Value field of DATA and DATA_EX is never surfaced. A copied field would not help here, because a protocol that fills in a reading has to write into the host's memory. So I am adding a Value property on each class that goes through the stored pdata pointer every time, cast to DATA* in one class and DATA_EX* in the other, since their layouts differ.

The catch is lifetime: the property only works while the host keeps that record alive, so callers must not hold the wrapper past the call that produced it. It is probably worth checking how pdata is declared and assigned in both classes. A test should set Value through each wrapper and check that the underlying struct's Value changes, and that a value written into the struct reads back unchanged.